SeparatePaneIndicatorControl's PaneControl and AxisYControl properties start out null. Code that reaches them before anything assigns them fails with a null reference. Reading either property should always return a usable control, and assigning one should still replace it.

Today both PaneControl and AxisYControl on SeparatePaneIndicatorControl are plain protected virtual auto-properties, so nothing gives them a value until some caller sets them. Any code in the partial class or in a subclass that touches them first gets null. The option-control tests around this area build controls directly and set only Model, so the sub-controls are probably never assigned in that path. I'll give each property a private backing field and have the getter create a default PaneControl or AxisControl on first read. The setters stay, so an explicitly assigned control still wins.

This is the same lazy-initialization pattern used for Appearance and StyleController on TitleElement, and I prefer it to creating the controls in a constructor. The properties are virtual, so overrides keep working. Assigning null simply resets the property to lazy creation on the next read. A test should construct the control and check that both properties come back non-null and the same instance on repeated reads.